Person.Save and Person.GetPersonByID store the security data service in a variable typed as DataServicesFactory, which does not match what the factory hands back. Person should use the security data service through the same type as the other security callers, so it builds cleanly and can be swapped.

Today both Person.Save and the shared GetPersonByID take the result of DataServicesFactory.GetSecurityDataservice() and put it in a local typed as DataServicesFactory. They then call SaveOrUpdatePerson and GetPersonByID on that local. The factory is not the service, so this probably either fails to compile under strict typing or relies on late binding. Other security callers in the project are being moved to ISecurityDataService: AppPermission, NavDashboardItem and SecurityModule. Person should follow the same pattern rather than keep its own oddity.

The fix is only the declared type of the local. I retype it to ISecurityDataService and keep the factory call. I prefer the interface to any concrete service class because callers then depend only on the contract. I still need to confirm that ISecurityDataService declares SaveOrUpdatePerson returning Integer and GetPersonByID returning Person. Otherwise the interface has to grow those members. A test should check that Save returns the integer from SaveOrUpdatePerson and that GetPersonByID passes the ID through and returns the service's Person.